When the app returns to the foreground with a logged-in user, the chat reconnects while the previous chat connection is still alive. Its message-notification coroutine also keeps running next to the new one. Returning to the foreground should leave exactly one live chat connection, driven by a single notification loop.

On APP_IN_FOREGROUND, when mUsername is set, the handler calls tryCreateChatConnection directly. The old client is never shut down, so we can end up holding a stale connection alongside the new one. Calling shutdownChat first, before reconnecting, tears the old one down cleanly. That introduces a second problem in notifyMessages. Its loop only stops when mChat becomes null. If shutdownChat clears mChat and tryCreateChatConnection sets it again before the old coroutine's next frame, the old loop never sees null. It then keeps running next to the coroutine the new connection starts, so queued block lists and messages would be handled twice.

To fix this, I capture mChat in a local when the coroutine starts and loop only while it is non-null and still identical to mChat. Each coroutine is then tied to the client it was started for. This avoids adding cancellation state or tracking coroutine handles. A test should background and foreground the app and check that only one notifyMessages loop processes mQueuedBlockList after reconnecting.